The webcam pause coroutine guards against overlapping runs with a flag named mPauseReady, but that flag is true while a pause or resume is in progress, which reads as the opposite of its meaning. SM_setPause also has a stray double semicolon. Clean these up so the code reads correctly, without changing behaviour.

Right now pauseCo waits while mPauseReady is true. It then sets the flag to true, does the pause work (wait for end of frame, copy the webcam pixels into mPauseBuf) or the resume work (send the webcam texture and WEBCAM mode to srcTexCtrlObj), and clears the flag at the end. So the flag really means "a pause transition is running." The name says "ready," which suggests the reverse, and someone reading the loop could easily flip the logic by mistake. Renaming it to mPauseBusy makes the wait-while-busy loop read literally. I prefer this to inverting the boolean and keeping the name, because that would touch every check and risk changing behaviour.

This is purely a rename. The field is private and its only uses are probably inside pauseCo, so nothing else should need to change, though I'll do a project-wide search to be sure. The extra semicolon in SM_setPause is an empty statement and harmless, but I'll drop it at the same time. A test would only need to confirm that back-to-back pause and resume requests still run one after the other, in order.